The search lists that the forms open are seeded in the database, but only one or two of them have a UI test, so we cannot tell whether all of them open cleanly or hand back the right key. A broken list only shows up when someone clicks through it. Every seeded list should open without any message box. At least one list backed by real data, the agent list, should show a newly added agent with the right columns and return that agent's id when it is picked. This guards the lookup screens against regressions.

Today the UI test class drives ListDetails for a single case: it builds the list, selects a row, clicks btnok, and checks Utility.id. Nothing iterates over the Documents table, so a seeded list with a bad query or a column alias that no longer matches would not be caught. I want one test that reads every Document_ID under 900 with a non-null DocumentTable and opens each list in turn. First it asserts that the ids the forms depend on (9, 32, 35, 68, 70, 83, 111, 117, 127, 131 and 153) are among them, so a missing seed row fails loudly rather than being skipped.

To catch the message boxes that a failing list would show, I wrap the loop in Dialogs.Answer() from GARLELIA.Tests. That means adding a using for that namespace. After each Show, I assert that dialogs.Seen is empty, and I put the list id and the seen texts into the failure message so the broken list is named. Checking only for a thrown exception would miss these errors, because the list probably reports them through a dialog rather than by throwing.

For list 127 I go further. I insert an agent named 'Ravi Kulkarni' with mobile '9822000000' and read back its Agent_Id. In the gdList grid I find that single row by the "Agent Name" column and check that "Mobile No." shows the number. Then I make that row current, press btnok, and expect Utility.id to equal the agent id. Using Single also pins down that the row appears exactly once. The agent name must be unique in the test database for that to hold.